In the plugin settings, choosing a navigation image (home, previous, next, menu) or the table background image loads a new bitmap into its preview box. The bitmap that was showing before is never released. Picking images again and again leaks GDI handles and memory and may keep old image files locked. Each pick should free the image it replaces, and loading should otherwise behave as it does now.

Each image-picking handler works the same way. It builds a new Bitmap from the chosen path inside a try block, assigns it to the matching PictureBox (pictureBox_Nav_Home_Image, pictureBox_Nav_Previous, pictureBox_Nav_Next, pictureBox_Nav_Menu, pictureBox_Table_BackImage), then passes the path on to the plugin. Assigning to Image only replaces the reference. The old Bitmap stays alive until the finalizer runs. Meanwhile it holds unmanaged GDI resources, and probably a lock on its source file, since a Bitmap built from a path usually keeps that file open. So I dispose the previous image just before assigning the new one, using a null-conditional call because the box may be empty the first time.

Order matters. The constructor runs first, so if the file fails to decode, the exception lands in the catch block and the current preview is not touched or disposed. Disposing between construction and assignment is cheap, and nothing should still reference the old image. It is worth checking that no other code keeps that Image. The same pattern sits in the other plugins' settings forms, so they need the same fix. A test should load two images in a row into one box, then check that the first one is disposed and that a bad file leaves the current preview intact.